Two 2013 tax calculation problems need fixing. Choosing to include nontaxable combat pay for the earned income credit inflates the wages reported on Form 1040 line 7, yet the credit worksheet does not see that pay. Separately, the sales-tax deduction comparison starts from the state tax liability instead of the state tax payment already determined. Both distort returns.

In the EIC section, worksheet2.line5_2 copies form1040.line7 first, and only afterwards, when IncludeNonTaxableCombatPayForEic is set, is NonTaxableCombatPay added to form1040.line7. The existing comment even notes that line5_2 has already captured wages. So the combat pay never reaches the worksheet's earned income, and line 7, which is meant to stay wages only, gets changed for the rest of the return. I will add the combat pay to worksheet2.line5_2 instead, leaving line 7 untouched. Other code reading line 7 after this point probably assumed the inflated value only by accident, but it still needs a look.

In the state and local tax deduction, stateTaxPayment is set to TaxLiability only in one branch, so it probably carries a different value, such as withholding or payments, in other cases. Yet calculatedSalesTax ignores it and reads TaxLiability again. It should start from stateTaxPayment so the Automatic option compares the right figures. Tests should check that line 7 stays the same with the setting on, that line5_2 includes combat pay, and a case where stateTaxPayment differs from the liability.